The CAttributeComputation partial class does not build. Its partial files each declare the Attribute_const table again, pull in namespaces that are not needed, and refer to the online/offline index, the device refresh mode and the attribute flag by names that do not match the shared types every other part of the class uses. The unit-relation handlers for the UdmCh1TB_0 process parameters (reference thickness, pipe sound velocity, circumference, diameter, wall thickness, liner sound velocity and thickness, actual temperature) should compile against those shared types and behave as they do now.

This file holds the unit-relation handlers for the UdmCh1TB_0 process parameters. Each one follows the same pattern. When the unit really changes and the old unit is non-zero, the online index converts and writes the value back unless an upload or download is active. The offline index destroys the cached parameter unless the device interaction is in the refresh mode that keeps it. Every path then clears a flag on the attribute and informs observers. The companion handlers do the same clear-and-inform only when informObserver is set.

The class is partial, and this file declares `internal static readonly tAttribute_const[] Attribute_const` again. The sibling partial files do the same. C# allows a member to be declared only once across all parts of a partial class, so these repeated declarations are the first thing stopping the build. I am removing the declaration here and in the siblings. I still need to confirm that exactly one declaration remains somewhere in the class, together with its initialisation, because callers index it and null-check StartCompute.

The second cause is the enum member names. This file uses `eOnOfflineIdx.eOnline`, `eUploadMode.eRefreshMode_AllAtOnce` and `tAttributeFlags.eAttrFlags_DataValid`. The other partial files use their own spellings of the same ideas: `Offline`, `idxOnOffline__OFFLINE`, `CSOff_dev`, `RefreshModeEnum.AutomaticBufferRefresh`, `eDDRefreshMode.Synchronous`, `RefreshMode.eOnce`, `DeviceProcessing` and `Com_Read`. They cannot all match one RefreshMode property and one flag enum. I am aligning every file on a single set of names: `eOnOfflineIdx.online` and `eOnOfflineIdx.offline`, the fully qualified `DeviceDriver.DeviceInteraction.CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL` for the refresh-mode comparison, and `tAttributeFlags.attrFlag__Dirty` for the flag that is cleared. I write the refresh mode fully qualified instead of adding another using directive, because this file already has several overlapping namespaces in scope (`Types`, `DeviceDriver.Types`, `global::Types`), and a short name could be ambiguous. I am also removing the using directives for CILib, _FFPROTOCOLLib, CWBaseDefinitions, DeviceDriver.FileIO and DDVarAccess. These probably supplied the stray enum names, and nothing here needs them after the renames.

Keeping the behaviour the same matters more than compiling. The online branch still writes only for the online index. The offline destroy still uses a not-equal test against one refresh mode. Clear-and-inform still runs on every path of the primary handlers and stays gated by informObserver in the secondary ones. I need to check two things. First, that REFRESH_NO_NEW_TBL really is the mode in which the cached offline value should survive, since the comments describe it as "all-at-once". Second, that clearing attrFlag__Dirty is the intended replacement for what the comments still call DataValid. If either check fails, the code compiles but silently changes when caches are dropped or when observers re-read. The comments may also need rewording afterwards.

The unchanged comparison on `oldUnit != newUnit && oldUnit != 0` keeps the edge cases as they are. A first assignment from unit 0 only records the unit, and an unchanged unit converts nothing but still notifies. The UpDownloadActive guard continues to suppress writes during transfers.

Beyond getting the class to build, tests should cover the following. An online unit change with no active transfer writes the converted value. An offline change outside REFRESH_NO_NEW_TBL destroys the parameter, and in that mode it keeps the parameter. The flag is cleared and observers are informed exactly once per trigger, including when the unit did not change.